The code is littered with casts that do nothing. This file repeatedly writes ((InspectionDataSetStorage)this.Storage).Data, and similar no-op casts appear elsewhere in the solution. They add noise, make lines harder to read, and draw redundant-cast warnings from the analyzer. I want these casts gone without changing any behaviour, so that the code reads plainly and the warning list shrinks to things that matter.

In GetWitterungen, in the reset block that fills in FK_Waehrung from the currency whose BuchKurs is 1, and in the currency lookup that calls Rows.Find, the code casts Storage to InspectionDataSetStorage just to reach Data.Tables. Storage is probably already declared as InspectionDataSetStorage, or as a type that exposes Data, so the cast changes nothing. I'll confirm the property's declared type first. If it were a base type without Data, dropping the cast would not compile, and then the real fix would be a different one. Assuming it already has the right type, the cast is not hiding any runtime check. An InvalidCastException could never have been thrown here, so removing it changes no behaviour. That includes the documented fallback, which still throws when no Waehrungen row has BuchKurs = 1.

I'm doing the same sweep in other files rather than spreading it over several passes. There, OpenRead already returns FileStream, OpenForms[0] is already a Form, abw.ID and physicalCoordinationStatus already have the target type, and FileAttributes arithmetic keeps its enum type. No new tests are needed beyond a clean build with fewer redundant-cast warnings. Existing tests should still show the same behaviour: GetWitterungen sorted by Bezeichnung, the fallback currency, and a null return from Rows.Find for an unknown currency.